During the tutorial, a new player is not led to the quest each step is about. The step's quest window never opens on its own, and when a quest dialog appears, nothing points at its OK button. The player has to guess where to tap, and the tutorial stalls. Each step should be able to name a quest in the tutorial step data. Once that quest is open, its window should appear by itself and point at the button to press. Any quest dialog shown during the tutorial should point at its OK, so the tutorial can be played from start to finish by following the arrows.

Today the tutorial controller reads each step from Data/TutorialSteps with a `bonus` flag and an optional `target` replace id. It advances `tutoPhase` when the matching kind of report arrives, and it calls Complete after the last step. It does nothing to bring the right UI in front of the player. A step that expects a click on a quest's button relies on the player finding that quest window alone, and a dialog's OK carries no arrow. I want an optional `quest` string on each step, read the same way `target` is, only when the key is present.

The quest usually is not open yet when the step begins, because the previous step's action is what unlocks it. So I can't queue the window right away. I'll start a coroutine that waits until `QuestManager.instance.openQuests` contains the id, then queues a `QuestWindow` through `WindowManager` with a `questId` parameter. I run this from Start for the first step and again after each advance that does not complete the tutorial. The window points at its own button, so the controller only has to open it.

Dialogs are different: they open on their own. Rather than hooking every place that shows one, I'll subscribe to `Window.OnOpenWindow` in Start and call `Help()` on any `QuestDialogWindow` that opens. I unsubscribe in OnDestroy so a finished tutorial leaves no handler behind. If the controller is destroyed while it is still waiting, the coroutine stops with it, which is what I want. A step with no quest starts nothing. If the same quest stays open across steps, the wait ends at once.

Tests should follow a new player through the full flow. The dialog's OK shows `UIArrowNew` and its tap moves to phase 2. The next quest's window then opens with an arrow on the mission's help, and that tap gives phase 3. The zone window's open button ends the tutorial and clears `isTutorial`. The step-report unit test also has to match the new step kinds in the data, and the test scene needs the arrow prefab wired up.